The layout export code that builds xLights, MagicQ, WLED and Light-O-Rama maps is hard to follow because of misleading names. The flag that is true when a 3D export is wanted is called "only2d", which reads as the opposite. The point arrays are called "temp" and "temp2", and the per-LED byte count is called "bytesPerchannel". Several casts to int are redundant. Make these names say what they mean and drop the needless casts, so the 2D/3D and z-layer logic can be reviewed safely. Exported files must stay exactly the same.

The export routine first decides whether to keep the z dimension. It starts a boolean from `_is3d` and clears it when the user forces 2D or when the target is MagicQ, WLED or Light-O-Rama. That boolean is named `only2d`, but it is true exactly when the output keeps 3D. So the check "`only2d` or advanced 2D export" means "3D or advanced 2D", and the later check "not `only2d` and advanced 2D" means "not 3D and advanced 2D". Every reader has to invert the name in their head. That is the main reason for this cleanup. I'll rename it `export3d` so the conditions read the way they behave.

The coordinate work has the same problem to a lesser degree. `temp` holds the normalised points that get shifted, flipped in Y, assigned a z layer and then scaled. `temp2` holds the subset of those points on one z layer, used to find the smallest nonzero spacing. I'll call them `points` and `layerPoints`. In the rendering loop, the loop variable `key` is really a mapped coordinate with X, Y, Z and Index, so `mappedCoord` describes it better. In the LOR header, `bytesPerchannel` is read from `Gestalt.BytesPerLed` and multiplies an LED index, so it is a bytes-per-LED figure and I'll name it `bytesPerLed`. Finally, `setControlValues` takes a parameter `i` that is really a permutation number. Values 1, up to 16, and up to 31 map onto checkbox and z-layer settings, so `permutation` is clearer. A single-letter name is easy to confuse with the loop counters nearby.

I also want to drop the `(int)` casts on `realX` and `minMappedX`. `new string(',', realX - 1)` and `Enumerable.Repeat` both need an int count. So if these compile without the cast, the values are already integers, probably declared as int. I'll confirm their declarations before removing the casts. If either turns out to be a float or a double, removing the cast would either fail to compile or change the rounding, and I'd leave it in place.

I considered going further, for example by flipping the boolean to a real "only 2D" meaning and negating every use, or by pulling the z-layer assignment into a helper. Flipping the meaning would touch every condition and make it easy to invert one by mistake. A rename that keeps the truth value leaves every branch logically identical. Extracting helpers would be a structural change that deserves its own review. This pass should stay a pure rename with no behaviour change.

The edge cases are all about not changing semantics. The `zLayers == 1` path still sets every z to 1. The advanced-2D override still uses `i % numZLayers.Value + 1`. The xLights grid padding still uses `realX - idx - 1`. WLED still emits `Index - 1`. None of the logic changes, only identifiers. I'll double-check that `points` and `layerPoints` don't clash with any name already in that method's scope. I'll also check that nothing outside this method refers to `setControlValues` by parameter name.

For verification, the useful test is output equivalence. Export the same saved layout before and after the change for each target: xLights, MagicQ, WLED and LOR. Cover a 3D layout with and without Force 2D, advanced 2D export with several z-layer counts, and compress-huge-layouts on and off. The generated text should match byte for byte. The LOR header's universe and channel numbers should also be identical for a string with a nonzero start channel and a nonzero first LED ID.